When I drag an item from the inventory onto the genius to equip it, the item does get equipped, but the inventory view does not end up matching. A copy of the dragged item can stay in, or come back to, its old cell. After the server reply, the slot should be empty and the item should show only on the genius. Otherwise the player sees an item that is not really there.

Today, AttachFlyingItemToGenius handles the case where `_dragingItemFromInventory` is set by destroying the dragged copy and waiting for the server reply to rebuild the view. That branch never sets `_itemFromInventoryPlaced`. My guess is that the end-drag handling reads that flag and treats the drag as cancelled, so it puts the item back in its origin cell. Timing makes this worse. The real event system delivers OnDrop and OnEndDrag inside the same frame's Update, and Destroy only takes effect at the end of that frame. So when the end-drag logic runs, the item still exists and gets restored. The fix is to set `_itemFromInventoryPlaced = true` at the start of that branch, which probably matches how other successful drops report themselves. I prefer this over switching to DestroyImmediate, which would only hide the flag problem.

The test needs to pin down that same-frame ordering. Calling OnDrop and OnEndDrag directly from the test would not match the real frame timing. So I extend the existing book test with a small MonoBehaviour that fires both calls inside one Update. The test then waits until `Equipped` contains "healthRightHand-1" and inventory slot 1 is empty, and asserts that cell 1 has no child left.